The column-building helper in the segments settings grid has cryptic parameter and local names (h, b, ism, dgc, bdg). That makes it hard to tell what each argument means, especially the boolean. Give them clear, descriptive names so callers and maintainers can read it without guessing. Behaviour must stay the same.

CreateColumn builds a DataGridTextColumn with a header and a two-way Binding to a member path. The binding validates on exceptions and raises validation-error notifications. The helper then disables column reordering and sets IsReadOnly from its last argument. Today that argument is called ism, which doesn't read as "read-only" at all. h, b, dgc and bdg are just as opaque. I'm renaming the parameters to header, member and readOnly, and the locals to column and binding. The body keeps the same statements in the same order.

C# callers that pass these arguments positionally are unaffected by renaming the parameters. I should still check that no caller uses named arguments like ism:, because those would stop compiling. I'm leaving the statements as they are rather than moving to object initializers or changing the signature, because the point is readability, not new behaviour. No new test is needed. The existing grid setup should produce the same columns, with the same read-only flags.